The hob input form for the splined-shaft case has two problems. Editing only the collar length or only the collar diameter does not re-check the rules that relate them to the hob length and the external diameter. An invalid combination can therefore stay unflagged until the other field is touched. Also, switching the accuracy class radio buttons can leave the stored accuracy class wrong, depending on the order the buttons update. Each of these rules should be checked whichever of its fields changes, and the stored class should always match the selected button.

In HobSplinedShaft, the setters for HobAccuracyClassA, HobAccuracyClassB and HobAccuracyClassC each assign HobAccuracyClass unconditionally. A radio button switch sets one flag true and another false, so whichever setter runs last decides the class. If the old button is cleared after the new one is set, HobAccuracyClass goes back to the old letter. The existing comment even warns that the flags cannot be trusted over HobAccuracyClass. I want each setter to write the class only when its value is true. Clearing a flag then leaves the class alone, and the order the bindings fire in stops mattering. I prefer this to recomputing the class from all three flags, because mid-switch two flags can briefly be true or all false. I'll update the comment to describe the new rule.

The validation problem comes from how CustomValidation works here. It runs only for the property it is attached to. ValidateHob2CollarAndHoleLength checks that HobLengthCollar_l1 * 2 is not greater than HobLength_L, unless IsAutomaticUpdateHobInput is set. Today it sits only on HobLength_L, as its own comment admits, so changing l1 alone never triggers it. The fix is to attach the same validator to HobLengthCollar_l1 as well, without copying the logic, and correct that comment. Likewise, ValidateHobExternalAndCollarDiam is probably attached to the external diameter property only. I'll add it to HobDiamCollar_d1 next to the existing ValidateHobCollarAndHoleDiam. I still need to check that both validators read the values through context.ObjectInstance and not through the member being validated, so they give the same result from either property. I also need to confirm the error message makes sense when shown against either field.

Tests should cover three things. First, setting B true and then A false leaves HobAccuracyClass as "B". Second, with IsAutomaticUpdateHobInput off, validating HobLengthCollar_l1 fails when l1 * 2 > L and passes at exactly equal. Third, validating HobDiamCollar_d1 reports the external-versus-collar diameter error.